When a timesheet swipe-card post fails to save, the daily payroll input is still rebuilt and rolled into monthly payroll if the automatic duration flag is 1. Payroll should only be recalculated from swipe data that was actually saved, so a failed save leaves the payroll tables unchanged.

Right now, once the swipe data is posted, the only thing that gates the daily-to-monthly roll-up is iAutomaticDurationFlag == 1. SwipeAck already holds the outcome of saving the card, but nothing checks it. So a card that is rejected can still set off a PostFullAttendance rebuild for its date range and employees, and tPay_DailyPayroll and tPay_MonthlyPayroll end up written for a card that was never stored. I'll add SwipeAck == (int)AcknowledgeType.Success as a second condition on that same branch. I'm not returning early: keeping the logic in one place leaves the acknowledgement path as it is, and any other flag value still just saves the swipe data. The comment above the branch needs updating to say both conditions apply.

The test posts a card that refers to a swipe card id that does not exist (14999). It asserts that the post returns 0 and that neither payroll table has rows for that employee.